The counter monitor window misbehaves when only some channels are checked in the channel tree. On EtherCAT devices, reading the info value crashes whenever fewer than 12 rows are listed. Clearing a counter acts on the wrong channel because it uses the row position rather than the channel that row shows. Repainting in setup mode can index rows that no longer match the tree checks. The "Overflowed" text in the Info column never appears or updates properly. Each row should show and clear its own channel reliably.

The list is filled only with checked channels, one row each, so row position and channel index drift apart as soon as a channel is left unchecked. The clear handler takes selectedItemRowIndex from tempLvItem.Index and hands it to the per-device clear code. That code probably expects a channel index, so clearing row 2 may clear channel 2 even when that row shows channel 5. I will keep the channel index i in each row's Tag when the row is built, and read it back as (int)tempLvItem.Tag. That is simpler and less fragile than rebuilding the mapping by walking the tree checks again at click time.

The EtherCAT branch writes pBuf into SubItems[3] for rows 0 to 11 with no bounds check, so a list with fewer rows throws. I will limit the loop to lvwItem.Items.Count as well as 12. In formCounter_Paint the monitorChCount walk assumes the tree checks still match the rows. In setup mode the user may be changing checks, so I will return early when isSetupMode is set and not index rows that don't exist. The overflow check is also wrong: it only rewrites the Info text when that text is already non-empty, so "Overflowed" can never appear on an empty cell. I will compare against the wanted text instead, which also keeps the write-on-change behaviour that cuts flicker.

Tests should cover a sparse selection such as channels 0 and 5, checking that clearing the second row targets channel 5. They should run the EtherCAT path with fewer than 12 rows and expect no exception, and check that the Info cell shows "Overflowed" once OverflowFlag is set and goes blank again after it clears.